Saving changes through the cockpits DbContext can hang or overflow the stack when the tracked object graph contains cycles. This happens, for example, when an unchanged entity's child collection leads back to an entity that was already checked. Saving also throws a null reference when the context is built without a current-user/execution-context accessor, as happens in tooling or background use. SaveChanges should finish for cyclic graphs and still work when no accessor is present. Audit stamps should be skipped rather than crash.

Today, SaveChanges stamps Added entities with TrackCreatedEntity and then calls IsChanged on each auditable entry to decide whether to stamp TrackUpdatedEntity. Both paths dereference _currentUserService.UserId, but the field is declared nullable, so a context created without an accessor throws. IsChanged(entity) delegates to a recursive overload. That overload returns true if the entry is not Unchanged. Otherwise it walks the CollectionEntry navigations into children. Nothing stops it from revisiting an entity, so a parent/child back-reference makes the recursion loop until the stack blows.

For the null accessor, I'll add a _currentUserService != null guard to both stamping conditions. In the update loop I'll put it before IsChanged so the graph walk is skipped entirely when there's nobody to stamp. For cycles, I'll keep a per-context HashSet<object> that uses ReferenceEqualityComparer.Instance, so entities that override Equals can't collide. The single-argument IsChanged entry point clears the set at the start, and the recursive overload adds the entity after the state check and returns false if it was already present. Returning false on a revisit is right because any "changed" result from that node is already being produced higher up the stack. Using a field instead of threading a set through the recursion keeps the existing signature. The catch is that the context isn't reentrant here, but DbContext is single-threaded anyway.

Tests should cover a graph where an unchanged parent's collection contains a child that points back to the parent, with SaveChanges returning normally. They should also check that a modified node deep in that cycle still triggers the updated stamp. Finally, saving an added auditable entity with a null accessor should succeed without stamps.